Ecliptor has some small clutter that makes it harder to read and shows up as noise in the Inspector. A second "Sun Settings" header sits on a field inside a block that already has that header. There are also redundant parentheses in the sun-brightness formula and a pointless multiply by 1 in the expand animation. The cleanup should leave behaviour exactly as it is.

In Ecliptor, `_minBrightness` already carries a "Sun Settings" header. `_maxBrightness` has the same header again, so the Inspector draws a duplicate heading between two fields of one group. I drop the second attribute so the brightness pair and `_sun` sit under a single heading. The field names and serialized values stay the same, so scenes keep their settings.

The other two spots are expression noise. The `(float)(_abilitiesManager.abilityMaxPoints)` cast has extra parentheses. The cast still applies to the divisor either way, so the division stays floating-point and the intensity still interpolates between `_minBrightness` and `_maxBrightness`. In the expanding branch, `_baseScale * 1f` equals `_baseScale`, so the lerp target does not change. I do the same kind of tidy-up in a few sibling scripts. No new test is needed. A quick check should confirm that sun intensity at zero and full ability points, and the final scale after expanding, are the same as before, and that the Inspector shows one header.